When several streams are started together with Play All, one camera or file that cannot be opened, or that throws while opening, leaves Play All waiting forever. The busy state never clears. A failed stream should still let the group wait finish, after the user sees the error.

Play All probably waits until the parent's streamOpened count reaches the number of streams it launched. Today the counter seems to be bumped only on the success path. That is an inference, because the increment on success and the waiting loop live in code I still need to check. The failure branch where Capture.IsOpened is false shows a message box, clears mainWindow.busy.IsBusy and sets StatusPlay to "Stop", but it never touches SelectedParent.streamOpened. The catch block does the same: it shows ex.Message and nothing else. So any failed stream leaves the count short.

I'll increment SelectedParent.streamOpened in both failure paths. I do it before the message box in each, so the waiter isn't held up while the modal dialog is open. I prefer this to adding a separate failure counter because the waiting loop then needs no change. One edge case: if the catch fires after the success increment has already run, the same stream would be counted twice. I need to check where that increment sits. A test should confirm that Play All ends its wait when one stream fails to open.